In a layer row's popup menu, Mask > Show Mask shows the layer's mask, but there is no way to hide it again from the same place. Choosing the entry a second time should hide the mask, so the entry acts as a show/hide switch. The menu also has to pick up what the entry now does: if an entry's command changes and nothing tells the menu, a bound menu keeps running the old action. This matters because users expect to undo "show mask" where they did it.

Today CommonMenuItem.Command is a plain auto-property. Its siblings such as the enabled flag and the children appear to go through backing fields, but Command raises no PropertyChanged. So once a menu item has been handed to the view, giving it a different command later has no effect on a bound menu. The mask entry therefore can only ever do its first action. My plan is for the entry to replace its own command after it runs, show then hide. For that, the setter has to notify. I give Command a backing field and call RaisePropertyChanged in the setter, like the other properties. The other way is to rebuild the whole row popup each time the mask state changes. That is heavier and would drop the menu's existing items, so swapping the command on the item seems the smaller move. Whether the entry's header text should change as well still needs a look in the menu helper.

The entry is the first child of the Mask submenu. I find it through the submenu that contains LayersMenuHelper.LayerMenuCommands.FillMaskCommand, not through a header string, so a wording change will not break the test.

The test runs against the current layer's PopupMenuLayer. It records PropertyChanged names on the entry and subscribes to the ShowMask event on the publisher thread with a strong reference, so the payloads land synchronously. It executes the entry's command and asserts that Command was reported as changed. It then executes the entry's command again and asserts that the published values are exactly true and then false. The subscription is removed in a finally block, so later tests that share the event aggregator are not affected.